The dog controller and the scripts around it pick physics layers by bare numbers: 0, 8, 14, 22 and 26, plus the masks built from them. Nothing in the code says what each number means, so a reader has to keep the project's layer table in mind to tell a ground probe from a player or water probe. A mistyped index would still compile and silently break collisions. I want each layer referred to by a readable name everywhere it is used, with no change at all to which layers are hit or assigned.

At present DogController hard-codes layer indices everywhere. Ground probes under the feet, the wall probes at the front and rear edges, the ceiling probes above a rider, the top-edge check at the end of the rise and the spawn check all call Physics2D.Linecast with 1 << 8. The player-above check uses 1 << 14. The treasure lookup uses 1 << 26, and the water-surface pre-check while running uses 1 << 22. Separately, the dog moves itself between gameObject.layer = 8, so a rider can stand on it, and gameObject.layer = 0, where it is a non-solid trigger. The other scripts do the same thing: Enemy uses 14, 20 and 15, PlayerMainController uses 8, 22 and 4, and EnemyRushroom and Boss even pass a raw 256.

Behaviour is not the problem. Readability and fragility are. A number like 22 means nothing unless you already know it is the water-top layer. The comments try to help ("against layer 8", "layer 26 collider"), but they can drift away from the code. The 256 literal is worse, because it is already a mask rather than an index and reads differently from its siblings.

My plan is to replace every bare index with a named constant: Layer.Default, Layer.Ground, Layer.Player, Layer.Treasure and Layer.WaterTop in this file, plus Layer.Camera, Layer.Enemy and Layer.Water where the other scripts need them. The mask expressions keep the 1 << form, so each call still reads as "this layer only". The constants have to be plain compile-time ints. gameObject.layer takes an int, and the shifts should fold into constants rather than doing work per frame. That matters because these linecasts run every Update.

I considered LayerMask.NameToLayer and LayerMask.GetMask. They tie the code to the layer names in the project settings, which has some appeal. But they are string lookups at runtime, they are not constants, and a misspelled name quietly returns -1 or an empty mask, which is the same silent failure I want to avoid. I also considered serialized LayerMask fields set in the inspector. That would need every prefab that uses these scripts to be edited and kept in sync, which is far more churn than this clean-up deserves. Named constants keep the change mechanical and leave the prefabs alone.

The main risk is a constant whose value does not match the old literal. Ground must be 8, Player 14, WaterTop 22, Treasure 26 and Default 0, and in the other scripts Camera 20, Enemy 15 and Water 4. I still need to check these against the project's layer table so the names are honest, not just numerically right. The 256 literals in EnemyRushroom and Boss become 1 << Layer.Ground, which is the same mask. The Boss probe described as mask 16384 should map to 1 << Layer.Player. The existing comments that cite numbers stay accurate because the values do not change, though they could later be reworded to use the names.

Nothing should change at runtime, so a test should pin the equivalence. It should check that 1 << Layer.Ground is 256, that the Player, WaterTop, Treasure, Camera and Water masks equal their old shifted literals, and that Default is 0. Beyond that, I would check the behaviours that depend on those layers. The dog should become solid and sit on the ground layer when the player is above it, and return to being a Default-layer trigger otherwise. Ground snapping and wall stops should still work, and the treasure instance ID lookup should still find layer-26 colliders.